Run statistics are tied to the mission-start event and take their mission from `lastMission`, which is not necessarily the mission currently being played. A run can be skipped, or credited to the wrong mission, when the hero starts outside that flow. Each hero start inside an active mission should begin a fresh run with the correct mission and level index, and no run should begin outside a mission.

Right now `Start` subscribes to `onMissionStart`, and `OnMissionStart` builds the `PlayerMissionStatistic` from `missionManager.lastMission` and clears `started` and `ended`. `OnStartRun` only proceeds when a statistic already exists and neither flag is set. So a run depends on the mission-start event having fired first. Once a run has ended, another `OnStartRun` in the same mission is ignored until the next mission start. `lastMission` is also probably not the same thing as the mission in play. I'll drop the mission-start subscription and `OnMissionStart`. `OnStartRun` will then read `MissionManager.Find().activeMission` and, when it is set and no run is in progress, create the statistic there. It fills `levelIndex` from `missions.IndexOf(mission)` and `mission` from its identifier, sets `started`, clears `ended`, and then does the existing timing, `onDead` hookup and `LevelStated` event.

I could keep the mission-start hook and only swap `lastMission` for `activeMission`. That would still leave run starts gated on a separate event, and each run still wouldn't get its own fresh record. The edge case is `activeMission` being null, for example a hero starting in a hub. That case must simply not start a run. The guard no longer checks `ended`, so a repeat run depends on `started` being cleared when a run finishes. `OnDead` and `OnMissionFinish` still need a look to confirm they reset it, or every run after the first would be lost. Tests should cover three cases. A start with no active mission records nothing. A start inside a mission produces the right identifier and index. A second start after a run ends produces a new statistic.